The app misbehaves at startup in two cases. If machine initialization fails, it asks to shut down but still carries on with startup. If it is launched with an empty first argument, it fails instead of using the first device entry's screen. Both should end cleanly.

In the startup handler, when MachineControl.Initialize() returns false I call this.Shutdown(), but nothing stops the method there. The code goes on to set ucCmdIndex, parse e.Args and read MachineControl.DeviceTables, all of which assume initialization succeeded. Shutdown only requests the exit, so I add a return right after it.

The argument check has a separate bug. An empty string passed as the first argument encodes to a zero-length Shift_JIS byte array, and byteStr[0] then throws. I put a length check ahead of the existing digit test, so an empty argument falls through and keeps the default entry 0, and I update the comment to say so. I check the length rather than catching the exception because this matches the existing "first byte must be '0'..'7'" rule.

Tests should cover three cases: an empty argument leaves ucCmdIndex at 0; "3" and "35" both select 3; and a failed Initialize does not touch DeviceTables.